The leader-rate and days-to-overtake calculations in the reputation comparison carry explicit conversions to double that do nothing, which makes the arithmetic harder to read than it needs to be. Simplify the expressions so they read cleanly, while every computed result, including the same-rate case, stays exactly the same.

The leader daily average divides `sender.LeaderPoints - leaderpoints` by `diff.TotalDays`. Because `TotalDays` is already a double, the integer difference is promoted anyway, so the `(Double)` cast on the numerator adds nothing. In `daysToOvertake`, `pointsToOvertake` is already cast to double. That forces double division on its own, so the second cast on `averagePoints - leaderDailyAvg` is also redundant. That difference is probably integral, since it is compared with an int. I'm dropping only the casts that promotion makes pointless. I'm keeping the one on `pointsToOvertake`, because without it the division would become integer division and would throw on a zero denominator.

With that cast kept, a zero rate difference still gives infinity, not an exception. So the comment about relying on `sameRate` stays accurate. Nothing outside these two expressions needs to change. A test should confirm the results are unchanged: 1,000 points over 10 days gives 100 a day, 5,000 behind at 150 against 100 gives 100 days, and equal rates still go down the same-rate path without an exception.